When the deinstaller is started from the command line in data-deinstall mode, it still records the selected change as an application deinstall. The run should record a data deinstall in that mode, so the intended data removal happens instead of a plain application removal.

In the command-line path of this deinstaller state, once the early-return checks pass, the code always sets SelectedInstallationChange to DeinstallApplications, whatever mode the caller asked for. A `mode` of type DeinstallerMode is in scope, and its DeinstallData value is exactly the case being lost. The SelectedInstallationChange enum already has a DeinstallData member, so I only need to choose between the two existing values with a conditional on `mode == DeinstallerMode.DeinstallData`. All other modes keep falling back to DeinstallApplications, as they do now. I prefer this to adding a separate branch, because the code that follows, starting with the `-application` parameter check, should run the same way in both cases.

I still need to check where `mode` gets its value and whether the code that consumes SelectedInstallationChange downstream handles DeinstallData on this command-line route. A test should run the deinstaller in data mode with an application argument and confirm that DeinstallData is selected. A second case should confirm that the other modes still produce DeinstallApplications.